The IR21 page still calls EMSGlobal.UserQuery through the old Lorrerex.eSolution.ePayroll.Adapter namespace. The shared adapter classes are moving to Lorrerex.eSolution.ePayroll.Adapters, so this page and the other pages that call them need to follow, or the project will stop building.

Right now the IR21 page fills item.sUquery by calling Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.UserQuery() with the full name. The Adapters namespace is where EMSGlobal, and in other pages CompanyAdapter, PayrollRunAdapter and ReportEngine, are now being referenced. I will change the call to the full Lorrerex.eSolution.ePayroll.Adapters name, the same way the other pages are being changed. I will also add a using for Adapters next to the existing one.

I am keeping the old using Lorrerex.eSolution.ePayroll.Adapter. This page probably still uses other types from that namespace, and the IRAS and Report pages keep both usings as well. Two usings open the door to name clashes, so the full name on the EMSGlobal call keeps that reference clear of them. The value and its place before lblUserID is set stay the same. A check only has to confirm that the page builds and that sUquery still holds the user query filter.